When a family is loaded and the person dialog is opened through the main window's dialog switch, it shows a blank new person instead of the person already selected. After adding a relative or updating relationships, person events can also stay switched off, so later edits are not noticed. Under Mono the dialog can fail while binding a person. The person dialog should open on the current person, leave event settings as it found them, and work under Mono, so every registered dialog opens cleanly with the family's data.

Several blocks in this dialog turn off `Person.Settings.EventsEnabled` inside `Scope.KeepProperty`, but they name the wrong property. Two blocks here name "CreationOwner", and elsewhere in the person dialog code it is "EventsEnabled" or `nameof(Person.Settings.EventsEnabled)`, which also gives just "EventsEnabled". So the scope probably saves and restores some other value, and `EventsEnabled` is still false after the block ends. The refresh after `updateRelationships` then runs with events off, although the comment there says it should see the restored settings. I will give every one of these scopes the path "Settings.EventsEnabled". I still need to check that `KeepProperty` resolves a dotted path on the static `Settings`. The refresh in `OnPersonChanged` also gets wrapped in `StateWatchingContext.Suspend`, so a refresh does not count as an edit.

`OnLoad` always calls `NewPerson()`. A person chosen before the dialog is loaded, for example by a dialog switch or by history navigation, is dropped. I will use `_personService.CurrentPerson` when it is set and go through `OnPersonSelected`, the same path as a normal selection. Only when no person is current does it fall back to `NewPerson()`.

In `SetPerson`, `PersonChanged` is attached before `_bsPerson.DataSource` is set. Under Mono, binding writes values back into the person. That raises `PersonChanged`, and the refresh then finds no picture yet. Setting the data source before the handler is attached avoids this. It is better than guarding the handler, because the write-back is not a real edit.

The new dialog switch test pins this down. Every registered dialog has to open, be visible and report no error. The person dialog has to show "Karl" and "Huber" from the loaded family, which fails if `OnLoad` starts on a new person.